The online time reminders are wrong in two ways. After an hour online the player gets the five-hour message, and past five hours they get the one-hour message. Also, when the game comes back after a break, the break is counted as offline time but probably also as online time on the next check, so the online total grows during time the player was away. The wanted outcome is that each reminder shows its own text, and that a break counts only as offline time. A test should cover both.

In the reminder code, the branch guarded by alert60 shows LocalLang.ONLINE_MORE_5_HOUR, and the branch guarded by alert300 shows LocalLang.ONLINE_MORE_1_HOUR. The messages are simply swapped. Each branch keeps its own guard: the 60-minute one fires only while alert60 is unset, and the 300-minute one fires when !alert300 || !once. So the fix is to swap only the two strings and leave the guards alone.

The break is a subtler problem. CalcOfflineTime reads the last time, adds the minutes from it up to BaseData.nowServerDateTime to the value under cmOfflineMin, and saves that. It never moves cmLastTime forward. CmCheck probably measures online time from cmLastTime to now, so the next check would count the same gap again as online time. I will have CalcOfflineTime write the current server time, in the "yyyy-MM-dd HH:mm:ss" format used elsewhere, to cmLastTime + MyUserId. Then the next CmCheck starts from the end of the break. I am not changing CmCheck itself, because CalcOfflineTime is the only place that knows a stretch was spent offline. Moving the mark there keeps CmCheck's arithmetic the same for ordinary ticks.

For the test, I will run StartGlobal and set MyUserId to 8, IsEnterGame to true and cmFlag to true. I will pin the server time to ten o'clock today. The first step sets cmStartTime to now and cmLastTime to 61 minutes earlier, runs CmCheck, and expects GetOnlineTime to be about 61 and the one-hour tip to answer. The second step moves the clock 100 minutes on, runs CalcOfflineTime and then CmCheck, and expects the online time to still be 61. That pins the break fix. The third step sets cmLastTime to 150 minutes before the original time, which is 250 minutes before the current clock, so the total passes 300 and the five-hour tip must show.

Shared state needs care. The test changes cmFlag, MyUserId and nowServerDateTime, and other tests in the "Engine" collection depend on them. The finally block has to clear cmFlag, restore the user id and reset the clock to DateTime.Now. The test also needs the Common.Tool namespace for CommonUtils. I also want to check whether alert60 and alert300 stay set between tests in the same run. If they do, they could hide the tips, and that should be looked at before relying on the assertions.